When the settings row exists but can't be read, the app currently treats it as missing. It builds default settings and saves them immediately, which overwrites the user's real preferences. Separately, if opening the connection fails, the load crashes instead of failing cleanly. I want a failed load to still give the app usable defaults for that call. Those defaults must not be written over the stored row and must not be cached, so a later call can try the database again.

Right now `GetSettingsFromDatabase` wraps its work in a catch that swallows every exception and then returns `preference`. The caller, `GetInstance`, therefore gets the same null for "no row" as for "read failed". A null falls through to building a fresh `ApplicationSettings`, caching it in `_instance` and calling `Update()`, so a transient read error replaces the stored row with defaults. There is also a second bug. After the catch, `connectionWrapper.Release()` runs with no null check, so if `GetConnection` throws, the swallowed error turns into a new exception at that point.

I want the loader to report failure by throwing rather than by returning null. In its catch I release the wrapper with a null-conditional and rethrow. The normal exit also uses `connectionWrapper?.Release()`, and null now means only that the row is absent. I could have added a status flag or out parameter instead. An exception is simpler here because the existing contract already puts "no row" on null.

In `GetInstance` I wrap the cache-or-load expression in a try and set `loadFailed` in the catch. The defaults object is still built the same way. When the load failed, I hand it back, reset `_instance` to null, and skip `Update()`, so the next call retries the read. The doc comment on the loader has to change to say that errors propagate. Other callers of `GetSettingsFromDatabase` probably need checking for the new throwing behaviour. Tests should check four things: a load that throws returns defaults without writing, the next call queries the database again, a missing row still creates and saves defaults, and a failure in `GetConnection` no longer raises a null-reference error.